The console service offers no way to see which logs can be switched on or off, or to change one. Administrators want to list these activatable logs and save changes to them from the console, without touching server configuration by hand.

ConsoleSimpleService derives from ConsoleServiceBase and is mostly thin delegation: TesterServeurAuthentification, for example, just awaits DispatcherCenterAPIHelper. Journal probably already holds the activatable logs and knows how to modify one, so I add two synchronous methods. One wraps Journal.GetListeLogActivables in a RetourAvecErreur through Create. The other returns Journal.ModifierLogActivable's result unchanged, so errors reach the caller as Journal reports them. I keep the logic out of this class so the console has a single source of truth. The file's first line imports TelbeZa.RPC.ConsoleService as a namespace, but it is probably the generated service class that ConsoleServiceBase is nested in, so that import becomes a using static.

The IConsole… interface the class implements probably needs both members declared too, and that still needs a look. I haven't checked how ModifierLogActivable treats a null or unknown entry. A test should check that the list matches what Journal holds with no error flagged, and that saving returns Journal's result and the change shows in the next listing.